Pressing "Meas Preset" in the TxSpur measurement's Meas Setup menu currently asks the state manager for a full Factory preset. That resets the entire instrument when the user only wants the current measurement returned to defaults. It should request a measurement-only preset.

In the TxSpur measurement, the Meas Preset handler gets the IStateManager from InstrumentServiceProvider and calls stateManager.Preset(PresetType.Factory). Its comment also describes this as a Factory preset. That is the wrong scope: a key labelled "Meas Preset" should reset only the measurement. The fix is to pass PresetType.Measurement and update the comment to match. I keep the null check on the state manager, so nothing happens when the service is missing.

The existing test TxSpurMeasPresetMeasuresEverySegmentAgain only checks that the "Highest Segment" key becomes enabled again, so it would pass with either preset type. I extend it to subscribe to the concrete StateManager's PresetRequested event and record every type requested while the MeasSetup hard key and the soft key are pressed, then unsubscribe. The test asserts that exactly one request was made and that it was PresetType.Measurement. Asserting Single also catches a duplicate or extra Factory request.